In the service layer, the collection methods for insert, update, save and delete run each entity's operation inside a connection scope, but the work is never committed. Bulk changes are probably rolled back when the scope ends. They should persist like single-entity operations do.

Each collection overload opens a ConnectionScope in a using block. It loops over entityCollection, calling this.Insert, this.Update, this.Save or this.Delete per entity, then returns the collection. Nothing marks the scope as completed. If ConnectionScope works like a transaction scope, and it probably does, disposing it without completion discards the batch. The fix is to call ConnectionScope.Complete() after the loop, still inside the scope, in all four methods. It has to go after the loop so that an exception partway through leaves the scope uncompleted and the whole batch rolls back instead of half-committing. The nested per-entity calls likely open and complete their own scopes. I still need to check how nested completion behaves.

The other service classes probably need the same treatment. A test should run a collection insert and confirm the rows persist afterwards. It should also check that a failure partway through a collection persists none of the entities.